The nudge debug screen works, but some of its names are hard to read. The per-day record stores its question total in a field called `num`. The out value from `NudgeData.Answered` lands in a local called `after`, which says nothing about what it holds. Nearby debug and help code has the same problem, with names like `i` and `getAllElements`. Please rename these so each one says what it holds. The screen must behave exactly as it does now. The goal is to make the debug tooling easier to follow for whoever tunes rounds and days next.

In `NudgeDebug`, the nested `Day` class pairs a `day` number with a `num` field. That field is really the count of questions falling on that day. It is bumped when a question matches `q.day`, it is set to 1 for a new day, and it is summed into `numQuestionsOfDay`. That sum is compared against `NudgeData.questionsPerRound * NudgeData.maxRounds` to colour the round text red. It is also printed as "Qs" in `currentRoundText`. Calling the field `count` states its meaning directly. In the answer simulation, the out argument to `NudgeData.Answered` goes into `after` and is never read afterwards. I am renaming it `maxScore`, which is probably what that out parameter reports. I still need to check this against the signature of `Answered`.

I prefer a plain rename to anything larger. The logic is fine, and splitting `Day` into a dictionary or dropping the unused out local would change more than the naming problem calls for. Discarding the out value would also hide what `Answered` reports. `Day` has no `[Serializable]` attribute directly above it, so the rename probably does not touch any saved inspector data. I still want to search for any outside reference to `NudgeDebug.Day.num` before changing it. The same cleanup applies in the button handler, where the parsed object name is a day number, so `i` becomes `day`. The guard stays the same: it passes the value on only when it is non-negative, and a failed parse still yields 0. In `QuestionHelp`'s row clearing, `getAllElements` becomes `elements`, and its loop index becomes `i`.

Nothing should change in behaviour. A check should confirm a few things. Each day's "Qs" figures match the questions in the round. The red colouring still triggers only when the summed count is strictly greater than `questionsPerRound * maxRounds`. Clicking a round button still opens the day given by its object name. Clearing help rows still removes every `QuestionHelper` except the one on the scroll rect itself.